In the PDF page editor, each refresh throws away the old page cards, but only their thumbnails are ever released. Every click, selection, rotation or reload leaves the old panels and picture boxes alive, so handles and memory keep growing while a document is edited. The replaced cards should be fully released.

Right now RefreshPreviews calls DisposePreviewImages, which only walks the PictureBoxes inside each Panel card and disposes their bitmaps. After that it calls _pages.Controls.Clear(). Clearing takes the cards out of the container, but it does not dispose them. Since every card is rebuilt on each change, selection included, every refresh leaves behind a set of undisposed panels and pictures with their window handles. What I need to do is keep the cards before clearing, then dispose each one after it is out of the collection. I take a snapshot with ToArray first, because after Clear the live Controls collection no longer holds the cards to dispose. The bitmaps still get disposed first, since disposing a PictureBox does not release its Image. The comment gets updated to say that.

One edge case: the refresh can be triggered from a click on a picture that is about to be disposed. That should be fine as long as the handler does nothing with the old card after it refreshes, but I should check it. A test should load a two-page PDF, raise OnClick on a thumbnail, and assert two things: that the clicked PictureBox is disposed, and that exactly two live PictureBoxes remain.